The hook methods in the comvwresprcommod screen class pad their bodies with throwaway locals. GetContextValue_Start, _End and _ErrHdlr each declare a retValue that is set to null and returned. The three GetDisplayURL methods do the same with an sURL set to "". The locals are never read anywhere else, and they suggest the methods keep some state when they don't. I want these methods to plainly return their defaults, null for a context lookup and an empty string for a display URL. Their doc comments should describe that behaviour in plain terms. What callers receive must not change.

In these six hook methods, each body declares a local before the try block. For the GetContextValue methods it is retValue, set to null. For the GetDisplayURL methods it is sURL, set to an empty string. Inside the try, the body only returns that local, and nothing assigns it in between. The local is noise. The doc comments on the _Start variants also describe the behaviour through those variable names, for example "retValue starts as null" and "sURL starts empty". So the comments depend on scaffolding that adds nothing.

The fix is to drop the locals and return the literal directly: null from the three GetContextValue variants and "" from the three GetDisplayURL variants. I leave the try/catch blocks, the "do not modify this code" marker comments and the catch handlers alone. They mark where added code belongs, and the odd indentation in the GetDisplayURL_ErrHdlr method can stay as it is. One option is to keep the locals as a ready slot for future customisation. I don't like that, because someone adding code can introduce a variable when they need one. A dead local only makes the current contract harder to read. I also reword the summaries so they state the result itself: a lookup gives null, and the caller gets an empty URL, until code is added before the return.

The same cleanup is being applied to the neighbouring screen-link and control classes, where GetDataItem returns "" and the instance-count methods return 1. Keeping the pattern uniform across these files matters. Behaviour does not change, since the returned values are identical, reference type included. A test should check that GetContextValue_Start, _End and _ErrHdlr return null for arbitrary context names. It should also check that the three GetDisplayURL methods return an empty, non-null string for any tab name.